The masked text box fails whenever it is bound to anything other than a BindingSource. Binding it directly to an object or a DataTable, or to a BindingSource with an empty list, throws from the TextChanged handler. Typing in the box should work with any data source, and the binding should handle the write-back where the control's own logic does not apply. The custom flat border also misbehaves: the default frame paints over it, GDI objects leak on every repaint, and the frame region comes out wrong. The border should be drawn once, cleanly and without leaking.

In DaltedorMaskedTextBox_TextChanged the only guard is DataBindings.Count == 1. Inside it, the code casts the binding's DataSource to BindingSource, reads Current and looks up a property named by BindingField. A plain object or a DataTable source fails that cast. An empty list gives a null Current. A DataRowView current item has no CLR property for the column, so GetProperty returns null and the code dereferences it. I want a single condition that resolves the BindingSource with "as", checks Current for null and looks up the PropertyInfo, and only then enters the write-back block. The branch body can then reuse bSource and modelProperty. Every other case is left to the Binding itself, which already writes back for objects and tables. That is better than catching exceptions or special-casing DataTable, because it covers every source at once. The sibling text box has the same cast pattern and gets the same treatment.

The WM_NCPAINT branch in WndProc paints the frame with NCPaint, swaps in the region from GetHRegion and deletes that region afterwards. It sets m.Result but then falls through to base.WndProc. The message gets processed again, the default frame paints over the custom one, and WParam by then holds a region this code has already deleted. Returning right after setting the result fixes both problems.

In the drawing code the cleanup calls SelectObject(oldBitmap, bitmap). The first argument should be the DC, so the memory DC keeps the bitmap selected and the following DeleteObject cannot free it. That probably leaks a bitmap on each paint. The right order is to select oldBitmap back into hdc before ReleaseHdc, and then delete the bitmap. In GetHRegion, rgnWindow.Complement(rcClientArea) gives the part of the client rectangle outside the window, which is essentially empty. What the frame needs is the window minus the client area, so Exclude is the correct operation. The same two mistakes sit in the other bordered control and need the same correction there.

A test should bind the masked text box directly to a plain object property, type text and check that no exception escapes and that the property picks up the value. A second test should do the same with a BindingSource over an empty list. The border fixes are hard to assert on directly, but a smoke test that hosts the control and forces repaints should at least pin down that nothing throws.